The Access data settings are misleading: the field called AccFilePath actually holds an OLE DB connection string, while the real file path sits in the unclear AccFilePath0. Each name should match what it holds, so the code is readable and the two values don't get swapped by mistake.

When CurDataType is 7, the current-row lookup checks File.Exists(PubFun.AccFilePath0) and then passes PubFun.AccFilePath to PubFun.Query. The config loader fills AccFilePath0 with the raw path and AccFilePath with the Jet OLEDB 4.0 string built from that path and SQL_PW. So the "path" field holds a connection string. I'll let AccFilePath hold the plain path and add AccConn for the connection string, in line with sqlserverConn. Just renaming AccFilePath0 would be simpler, but AccFilePath would still misdescribe its value.

The risk is that AccFilePath keeps its name but changes meaning. Any reader I miss still compiles and quietly receives a path instead of a connection string. So before settling this I need to search the whole project for both old names and move every reader over together with the declarations and the loader. A test should pin down that with type 7 and an existing file, the chosen row still loads. With a missing file, dt should stay null and the Access query should not run.